Exporting a manhole/node inspection in the BRAREZA V6 format fails outright when the inspection's job foreign key doesn't match any job in the model. The first read of a job field throws a NullReferenceException, and the whole export aborts. An inspection without a matching job should still export. The job-derived fields (work order, project, PO number) should just be left empty, so one orphaned record doesn't block everything else.

The creator finds the job with `FirstOrDefault` on `m_model.Jobs`, matching `JOB_PK` against `nodeInspection.INS_Job_FK`. It then reads `job.JOB_Number`, `job.JOB_Description` and later `job.JOB_ContractNumber` with no check. When nothing matches, `job` is null, and the first of those reads throws for the entire export. The comment above the lookup describes this failure. I'll change that comment so it says the fields stay unset instead.

The smallest fix is null-conditional access on the three reads. `WorkOrder`, `Project` and `PoNumber` then get null when there is no job, and every other field is still mapped as before. I considered skipping the inspection or throwing a more descriptive error. Both still lose data the user wants exported, and leaving the fields empty matches how missing values are probably treated elsewhere. I'm assuming these three properties accept null, probably string properties. I still need to check that whatever serializes `mhInspection` writes a null as an empty field rather than failing. A test should cover an inspection whose `INS_Job_FK` matches no job: the export completes, those three fields are null, and fields like `SheetNumber` and `Date` are still filled. A second case with a matching job should confirm the values still come through unchanged.